The size estimator's event provider should actually serve the managed ProjectSizeChanged event. Clients that create the estimator through its coclass interface should be able to add and remove ProjectSizeChanged handlers. The provider's Dispose should also compile and release its connection-point sinks.

Today _IDSSizeEstimatorEvents_EventProvider has add_ProjectSizeChanged and remove_ProjectSizeChanged methods and a constructor that casts the container to the connection-point interface. Nothing binds those methods to a managed event, so an events interface that names this provider cannot be satisfied by it. I will implement _IDSSizeEstimatorEvents_Event.ProjectSizeChanged explicitly, with accessors that forward to the existing add and remove methods. I am not duplicating their logic, so the sink bookkeeping stays in one place. The same pattern applies to the graph manager's provider for its seven events.

Dispose currently calls this.Finalize() directly, which C# rejects. Calling a destructor is not allowed there. I will look up object's non-public instance Finalize through reflection and invoke it on this, keeping GC.SuppressFinalize after it. The cleanup then still runs through whatever finalizer the provider defines, probably via virtual dispatch. That needs a look, as does behavior on a double Dispose. A test should subscribe through the coclass interface and unsubscribe again, and check that Dispose runs without throwing.